The DateTime JSON converter reads timestamps that have no offset as server local time and ignores its configured time zone. A frontend sending "2024-03-01 20:00:00" then gets a UTC value that depends on the host machine. Offset-free text should be read in the converter's configured zone. Text ending in Z or carrying an offset should still be honoured.

Today Read parses with DateTimeStyles.AssumeLocal and then calls ToUniversalTime. Every string without an offset is treated as the server's local time, even though the converter holds a _tz field that is meant to be the reference zone. The comment even admits that such text is "not as _tz". The same payload therefore lands on different UTC instants on different hosts. I'll parse with DateTimeStyles.None so that offset-free text comes back with DateTimeKind.Unspecified. I then branch on Kind. Unspecified values go through TimeZoneInfo.ConvertTimeToUtc with _tz. Local values, which Parse produces from offsets and from Z, still go through ToUniversalTime, so explicit offsets keep winning. Empty or whitespace input still returns default.

ConvertTimeToUtc can throw for a time that is invalid in _tz, such as one inside a DST gap. That seems acceptable for bad input. A test should check that "2024-03-01 20:00:00" yields the same UTC instant as the "+08:00" form under the test's options. It should also check that the existing offset and empty-string cases are unchanged.